When a single notification with ID 80021 reports several braking modules created at once, only the first one is registered with the change observer, and the rest are silently ignored. Their notifications are then never observed, so the UI misses updates for those modules. Every braking module created in a notification should be registered. Removal handling stays as it is.

Right now HandleBrakingModuleCreation takes the first entry in AdditionalInfo.ObjectExistenceChanges whose ChangeType is Created and registers only that ChangedObjectId with _changeObserver, passing _notifiable and _brakingModuleNotifications. The comment even calls this out: further creations in the same notification are dropped. When modules are created in bulk, every module after the first never gets observed. The fix is to select all Created changes instead of the first one and register each. I keep the null check for AdditionalInfo being null. With a filtered sequence, an empty result just means the loop does nothing, so no separate empty check is needed. HandleBrakingModuleRemoval still acts only on the first removed object. I am not changing that here, and I update the comment above the foreach in the caller so it stops saying both handlers act only on the first change of their kind.

One edge case is a notification that carries both Created and Removed entries. Creation should register all the created objects, and removal should still run independently. A test should send one notification with two or three Created changes and check that Register is called once per ChangedObjectId with the expected arguments. It should also check that a notification with no AdditionalInfo registers nothing. It still needs a look whether registering the same id twice is harmless in the observer.